The account code carries misleading parameter names. The request builder for the account query calls its filter collection `retInvoice`, even though it holds the modified-date bounds for accounts. The response parser takes a `ParentName` parameter that is really compared against the parent's ListID, and its doc comment has to warn readers about that. The sales tax code request builder has the same invoice-named parameter. I want the names to say what the values are, and the comment to stop explaining a mismatch. Behaviour must not change. This is only about making the code readable and harder to misuse.

`GenerateXmlRequest_GetAccounts` takes a NameValueCollection called `retInvoice`. It reads only "FromModifiedDate" and "ToModifiedDate" from it. When either is present it writes each bound that is present into the AccountQueryRq element, and with neither present the query has no filter. Nothing about invoices is involved. The name was probably carried over from a similar builder, and anyone reading the method has to stop and check whether an invoice collection really gets passed in. `ExtractQBResponse` has the worse problem. Its last parameter is named `ParentName`, but the code compares it directly with `node["ParentRef"]["ListID"].InnerXml`. The summary comment opens by warning that ParentName is compared with the parent ListID and not a name. A caller who trusts the name and passes a parent account's display name would never match a child account. The lookup would then quietly fall back to the name-only match.

The fix is to rename and not to change the comparison. The alternative the comment seems to invite is to make the method actually match on the parent's name, using ParentRef's FullName. That would change which account gets picked whenever two accounts share a name under different parents. Callers probably already pass a ListID, given that the comment documents it that way. So I rename the parameter to `ParentListId`, drop the warning sentence from the summary, and keep the rest of the summary, which describes the first-node and case-insensitive matching rules. The inline comment noting that an empty value never equals a real ListID gets the new name. So does the `string.IsNullOrEmpty` check that decides whether to `break` after a name-only match.

The edge cases stay exactly as they are. A null or empty `ParentListId` still skips the ParentRef block and takes the first name match. A non-empty one still keeps scanning so that a child under the right parent can be found. Nodes without a ParentRef still go straight to the name-only path. Parameter names in C# only matter to callers that use named arguments. I need to search for any call that writes `ParentName:` or `retInvoice:` and update it. Positional calls are unaffected.

The same invoice-named parameter appears in the sales tax code request builder, `GenerateXmlRequest_GetSalesTaxCode`. It gets renamed to `retSalesTaxCode` in the same pass, so the date-filter builders read consistently. Other entity classes may have copied the same name and are worth a look, but I won't touch them without checking.

Since nothing functional changes, tests should pin the current behaviour. An account query with only a FromModifiedDate emits just that element, and one with no dates emits an empty AccountQueryRq. A response with two same-named accounts, one of them under a given parent ListID, returns the child when that ListID is supplied and the first match when it is empty.